The sales detail report misbehaves in three ways. If a caller leaves out the begin date, the query still refers to @beginDate, but that parameter is never supplied, so the report fails instead of returning results with no lower bound. An end date given without a time cuts off everything sold on that day after midnight. Lines with no tax rate are divided by 2 when computing the tax-exclusive amount, so the net and tax figures come out wrong. The report should accept an optional begin date, include the whole end day, and treat a missing tax rate as zero.

The where-clause builder always adds "a.oper_date >= @beginDate", and the comment beside it says callers must send beginDate. GetParams adds @beginDate only when the key is present and its trimmed value is non-blank. The two disagree, so a request without a begin date sends SQL that refers to an undeclared variable. The endDate condition already uses the guarded form: a ContainsKey check plus a trimmed IsNullOrEmpty check. I'll put the beginDate append behind the same condition, so the filter and the parameter are always added or skipped together. That matches the pattern already in the file and keeps the date handling in one place. Making beginDate required, or defaulting it to some early date, would not give an optional lower bound as cleanly.

Once the begin date can be left out, strWhere can be empty. The existing expression already copes with that, because it emits " WHERE 1=1 ..." only when strWhere has content. The comment there claims strWhere is never empty and needs rewording to say no WHERE is emitted in that case. I should also check that the authorization fragments (GrantByBrand and the one before it) still start with AND when they are the first thing appended. Every fragment is written with a leading AND and relies on the "1=1", so this should hold.

For endDate, ToObject<DateTime?> turns a bare date into midnight, and "a.oper_date <= @endDate" then drops the rest of that day. When the parsed value's TimeOfDay is zero, I'll move it to the last moment of that day. I'll use AddDays(1).AddMilliseconds(-3) rather than -1. SQL Server datetime rounds to roughly 3 ms steps, so 23:59:59.999 would round up into the next day. The explicit-midnight case is ambiguous: someone who really means 00:00:00 gets the whole day. I accept that trade-off. The 9999-01-01 fallback is used only when the conversion returns null, and the time-zero check sits inside the HasValue branch, so that path is unchanged.

In the SELECT, not_tax_amt and tax_amt divide by (1 + isnull(b.sale_tax,1)). A null rate therefore means a 100% rate, which halves the net amount. The default should be 0, so an item with no rate has net equal to gross and tax equal to zero. Both expressions need the same fix, or the two columns will no longer sum to the gross amount. Dividing by 1 + 0 is always defined, so no new division-by-zero case appears. The b.sale_tax column itself still reports null for these items.

Tests should cover four things. A query with no beginDate, or a whitespace-only one, should run and return rows with no lower date bound. With beginDate and endDate both absent, the generated SQL should have no WHERE, or only the authorization fragments after "1=1". An endDate of a plain date should include a row stamped 23:59 that day and exclude a row from the next day. An item with a null sale_tax should give not_tax_amt equal to the gross amount and tax_amt of zero.